In MailHandler, the parameter of AppendToMailbagDeliveryQueue that carries the raw message content is named msgDate. That reads like a date, not message data, and it misleads anyone reading or calling the method. It should be named for what it holds, with no change in behaviour.

AppendToMailbagDeliveryQueue takes the full message text in a string parameter called msgDate. It uses that parameter twice. It passes it to RetrieveHeadersAndSubject to pull out the subject for the deliveryqueue row, and it writes it to the generated .eml file in the outbox with File.WriteAllText. Both uses show it is the message body plus headers, not a date. The name is probably just a typo for msgData. Left as it is, it invites someone to pass a timestamp or to misread the subject extraction.

The fix is a rename to msgData inside the method: the signature, the RetrieveHeadersAndSubject call and the WriteAllText call. It changes no logic. The name still needs checking against the matching member on IMailHandler, since a mismatch there would be confusing. I also need to look for callers that pass the argument by name, because a rename would break them. Behaviour is unchanged, so existing tests on the queued file contents and subject should still pass, and no new test is needed.